Pausing an active grab does not behave. When the grab ends during the pause, the object still acts as grabbed once the pause runs out. A new grab can also start mid-pause and then get overridden. The pause should only suspend the existing grab, resume it only if it is still held, and refuse new grabs meanwhile.

Right now IgnoreTimer pauses a grab by setting touchActive to false, waiting, and then setting it back to true no matter what happened in between. That flag is what FixedUpdate checks before pulling the body toward the grabber, and what StartTouch checks before taking a new touch. So if the finger lets go during the pause, the timer still turns touchActive back on and the object keeps pulling toward a grab that no longer exists. And because StartTouch sees touchActive as false during the pause, it accepts a new touch, which the timer then treats as the resumed one. The root cause is that one flag means two things: "a grab is held" and "the grab is paused".

I want to split those apart with a separate ignoreTouch flag. The timer only sets and clears that flag. FixedUpdate skips the pull while it is set, and StartTouch refuses new touches while it is set. touchActive then keeps tracking the real grab. Release handling probably clears touchActive elsewhere, and that still needs a look.

One edge case is the coroutine itself. If the object is disabled mid-pause, the coroutine stops and ignoreTouch would stay true forever, so the object could never be grabbed again. Clearing the flag in OnDisable covers that. Tests should pin down three things. Releasing during the pause must leave no pull after the timer ends. A new grab attempted mid-pause must be refused. Disabling and re-enabling the object mid-pause must leave it grabbable.